Closing the campaign leaderboard should also lift its darkening overlay, and opening the board again should bring the overlay back over it. Right now this behaviour has no check, so a regression could leave the screen dimmed after closing, or leave the board undarkened when it is reopened.

Only the test file changes here, so I am adding coverage, not changing the leaderboard. The test sets up the usual way: it starts the "Leaderboard" scene, clears ParseStore, signs up a user through ScoreManager.Window.ParseUserObject, and lets half a frame pass. Then it clicks btnLeaderboard. It gets the sprBlackener UISprite as a child of the WinLeaderboard instance and checks that it is enabled. After btnCloseLeaderboard it should be disabled. After a second btnLeaderboard it should be enabled again.

The reopen step is what matters most. A hide path that disables the sprite and a show path that never turns it back on would pass a plain open/close test but fail here. I keep the same sprite reference across all three steps, so the test assumes the window is reused and not created again. If WinLeaderboard is destroyed on close, the reference would go stale, and that needs a look. I wait two frames after each click for the transitions to finish. I also assert that EngineHost.Exceptions is empty, which catches errors thrown during the toggling.